The column check gives wrong interaction factors for equations 6.61 and 6.62 when the column is under biaxial bending, and the "no lateral-torsional buckling" option is not handled consistently. The Annex A terms bLT, cLT, dLT and eLT must follow Table A.1 of the Eurocode. The plastic moments must be in kN.m, like the design moments. With no buckling risk, χLT must be 1 and Cmy must still come from the end moments. Engineers rely on these ratios to size columns.

Today the column routine calls Elancement_reduit_Deversement even when Deversement is 0, although there is nothing to compute for lateral-torsional buckling then. I will set χLT to 1 directly in that case. The Select Case that derives M_max and M_min from MyEdh and MyEdb handles only cases 1 to 4, so 0 matches no case and leaves things at their defaults. Per its own comment, a value outside 1 to 4 leaves Ky at 0. I will add 0 next to 1 so the end moments still set Cmy, and update that comment.

The Annex A terms are wrong in two ways. Mpl_y and Mpl_z use a factor of 0.000001, but MyEdh and MzEdh are in kN.m, and the units probably need 0.001. The cLT, dLT and eLT expressions also group λredz^4 with Cmy·χLT·Mpl inside one denominator. Table A.1 instead gives a factor over (5 + λz^4) or (0.1 + λz^4), times the moment ratio over Cmy·χLT·Mpl. I will rewrite them in that form rather than only moving parentheses, so they read like the table. dLT now divides by Cmz, which is zero when there is no Mz. In that case I set dLT to 0 instead of letting it become a division by zero.

The test should keep the no-buckling case at 0.47 and 0.51. It should then add Mz = 5 kN.m at the head and expect 0.53 and 0.59 with no messages. That makes the corrected cLT, dLT and eLT and the kN.m Mpl matter. The note-of-calculation test uses Single() on open editor forms, which is fragile if another editor stays open. I will take the last one, check that its title holds the generated file's name, and close it.